The group tables create each signal object by calling CreateKNXMEObject with a long list of trailing arguments. Nearly every call passes the same values: no update GA, neither virtual nor general, no conversion. That repetition makes the tables noisy and easy to get wrong. Plain group signals should need only the arguments that actually vary.

Today CreateKNXMEObject takes groupIdx, g50Index, idxSignal and idxConfigOffset, then isStatus, enabled, updateGA, isVirtual and isGeneral, and only the conversion pair is optional. Every group-table entry therefore spells out 0, false, false even though that is the common case. I want a short overload that takes the four indices plus isStatus defaulting to false and enabled defaulting to true, and forwards to the full method with 0, false, false and no conversion. Sibling helpers like CreateKNXSMObject, CreateKNXPAObject and CreateOCPPMBSObject are getting similar shortcuts.

I could give the full method default values, but updateGA is an int that sits between bools. Shortening the existing signature that way risks quietly rebinding positional arguments. A separate overload avoids that. Overload resolution still has to be checked: a call with six arguments, where the last is a bool, must keep binding to the short form. No call with seven or more arguments can reach the short form. Callers that need virtual, general or converted signals keep using the full method. A test should confirm that the short form creates the same objects as the explicit call with 0, false, false. The new summary comment also sits right after the existing param docs, so the XML doc block probably needs tidying.